The generated input description for summarizecolumnsby contains a bare apostrophe ("report's") inside a desc attribute that is delimited by single quotes. It ends the attribute early, so the rest of the description is lost or the markup cannot be read. The description should come through whole, apostrophe included, wherever this text is emitted.

The description builder assembles pseudo-XML lines such as "<input name=... desc='...' values='...'>" with single-quoted attributes. The summarizecolumnsby desc text contains "report's". A plain apostrophe there closes the desc attribute partway through the sentence, and the rest becomes stray text before values=. Whatever parses this probably either fails or truncates the description. The fix is to write the apostrophe as the &apos; entity. That keeps the wording and the single-quote convention every other line uses. Rephrasing to avoid the apostrophe would also work, but the entity keeps the text as it is and generalizes.

The same sentence appears in other report request classes, and a sibling also has "column's" in its column_datatype# output description. All of these need the same treatment. I should search the project for other single-quoted desc strings that contain a bare apostrophe. A test should parse the generated description and assert that the summarizecolumnsby desc comes back complete, with the apostrophe restored, and that its values and default attributes parse as separate attributes.